The history-building code for demand tasks uses throwaway variable names like z, x and logTemp. These make the join, grouping and header extraction hard to follow for anyone maintaining it. A sibling query in the same area has a similar problem with result2. I want these renamed to descriptive names so the intent of each step is readable. The history produced, the grouping, and the active-collaborator results must stay exactly the same.

Right now the method joins logsAlteracoes to logs on CodigoDemandaTarefaLog and then to usuarios on CodigoUsuario, and stores the query in z. It groups that by CodigoDemandaTarefaLog into x. In the loop, it takes the group's first row into logTemp and uses it to fill the header fields of HistoricoAlteracoesDemandaTarefa: CodigoDemandaTarefaLog, Data, NomeUsuario and MotivoAlteracoes. The names say nothing about what they hold, which is the whole complaint. I'll rename them to result, grupo and item. The loop variable log also reuses the name of the range variable inside the query, though their scopes do not overlap. I'm not renaming it, but it's worth noting.

This is purely a rename. I'm deliberately not touching the query shape, the redundant null check on result (a LINQ query is never null), or the inner-join behaviour that the comment says drops logs with no matching Usuario. Folding in any behaviour change would turn a safe refactor into something that needs its own review. Every use of each renamed symbol has to change together, including the four header assignments that read item.log and item.usr. I'll let the compiler confirm nothing still refers to the old names.

Alongside this, the related collaborator query renames result2 to colaboradoresAtivos, both where it is defined and in ativos.AddRange. A test should pin down that the history output doesn't change: one entry per log, header fields taken from that log and its user, and logs without a matching user still excluded.